ReprescribeSettingsViewModel has no importing constructor, so the composition container cannot build it with its dependencies. Its fields for the session, auto-fit, tinnitus, trimmer, frequency-lowering trimmer helper, clinical data, navigation, remote assistance, represcription helper factory and usage logging services, along with CausesList, are never assigned. The view model should be created through constructor injection with all of these in place before Initialize runs, in the same way as the other view models.

The view model declares fields for its services: sessionManager, autoFitManager, tinnitusSupport, trimmerManager, frequencyLoweringTrimmerHelper, clinicalDataManager, navigationControl, remoteAssistanceStatus, represcriptionHelperFactory and usageLogger. It also has a CausesList collection. Nothing in the class assigns any of these, so the container cannot hand them in and they stay null. The sibling view models (DetectConnectOneWindow, SaveSettings, AcousticsFunctionsSideData) are being moved to the same pattern. Each gets an [ImportingConstructor] that takes Lazy<T> dependencies, and DetectConnectOneWindow and SaveSettings also take IViewModelSupport and forward it to the base constructor. I'm following that convention rather than falling back to property or field imports.

I'll add a public constructor marked [ImportingConstructor]. Services resolved by the container come in as Lazy<...>. The ReprescriptionHelper.Factory delegate is passed directly, and viewModelSupport goes to base. The constructor also creates CausesList as an empty UICollection<UIDataItem>, so bindings and Initialize never see null. I should probably check whether CausesList's setter is reachable from the constructor, and whether a parameterless constructor or older import attributes elsewhere in the class now clash. I don't need optional logging parameters here because this class takes no logger. A test should build the view model through the container, or call the constructor directly, and check two things: CausesList is non-null and empty, and Initialize can use the injected services without a null reference.